The test fixture writes the c1 and c2 custom values under one spelling of the registry key path and deletes them under another, hard-coded spelling. Setup and cleanup should always use the same key, defined once, so the two cannot drift apart and leave stale values between tests.

Today the fixture keeps a constant holding the full path with the HKEY_CURRENT_USER prefix and passes it to Registry.SetValue for c1 and c2, which re-resolves the root from the string on each call. The finally block goes a different way: it calls Registry.CurrentUser.OpenSubKey with a literal relative path typed out again. The two forms only agree as long as someone keeps both strings in sync by hand. If one is edited, cleanup opens a key that does not exist, sees null, and quietly skips the delete. Leftover values could then leak into later tests.

I am replacing the constant with a relative path and using Registry.CurrentUser for both steps. Setup uses CreateSubKey, so the key is created if missing, and both values go through one disposed handle. Cleanup reuses the same constant with OpenSubKey in writable mode, and its null check still covers the case where nothing was written. A test should confirm that c1 and c2 are present while the action runs and are gone afterwards, including when only one of them is set.